The palette export dialog in DragonGUI.BCI still proposes a default file named "Palette.bci" and a save filter for *.bci files. The export is meant to produce an XML palette. The suggested file name and the save dialog should match that format, so users don't save XML under a misleading extension.

When the palette path is set, the setter stores it in m_palettePath and fills txtFile with that folder joined to "Palette.bci". The browse handler opens a SaveFileDialog filtered to "Palette files (*.bci)|*.bci". That dialog starts in m_palettePath if the folder exists, otherwise in m_startupDirectory, and it seeds the file name from txtFile. Because the export now writes XML, both the default name and the filter point users at the wrong extension. Also, "Palette.bci" in that folder could be mistaken for, or clash with, a native palette file. I'm changing the default to "Exported Palette.xml" and the filter to *.xml. Giving it a distinct name keeps the export apart from any real palette file that may sit in the same folder.

The fallback to an empty path when the value is null, the overwrite prompt, and the initial directory logic all stay as they are. The writer behind this form, and any code that checks the extension, probably also need a look so they produce and accept XML. A test should check that setting the palette path fills txtFile with "Exported Palette.xml" under that path, including the empty-path case. It should also check that the dialog's filter is for *.xml.